Analytics event names can carry a `<sessionType>` placeholder, but `parseEventName` never fills it in, so the literal token reaches the analytics backend. Events should report the actual session type of the current replay so reports can be split by kind of session.

Today `parseEventName` fills in `<levelPrefix>` when a `flowManager` exists, then `<screenPhase>` and `<source>`. Nothing touches `<sessionType>`, so any event template that uses it is sent with the placeholder still in it. The session type lives on `ReplayManager.sessionType`. `AnalyticsWrapper` holds no reference to a `ReplayManager`, and one only exists while a session is loaded.

I'll find the manager with `FindObjectOfType(typeof(ReplayManager))` inside `parseEventName` and replace the token only when one is found. Outside a session the placeholder stays as it is, the same guard pattern as `flowManager`. A cached static field is the other option, but it could hold a destroyed manager from an earlier level, so looking it up each call is simpler. That scene search runs on every event, which I accept for now. A test should check that an event sent in an arena level has the session type substituted. It should also check that the same event sent where no `ReplayManager` exists keeps the literal `<sessionType>` and does not throw.